The injected SoundManager field on AbstractButton has the unclear name `xm`. Button code and every fixing tool that uses it read poorly because of that. It should get a descriptive name that says what it holds. Sound behaviour must stay exactly as it is.

AbstractButton declares a protected readonly SoundManager named `xm`, injected through [InjectOptional]. Action() plays "ui_click" when _touchSound is set and the field is non-null, then calls ButtonAction. Tools deriving from BaseFixingTool use the same protected field directly: SpongeTool, SolderIronTool, WashSpongeTool, ScrewDriverTool, KercherTool, SoapTool, MechanicHandTool and AirBlowerTool. They call PlaySfx, StopSound, IsPlayed and ChangeSoundVolume on it. BaseFixingTool probably inherits the field through AbstractToucheObject's subclasses, and I still need to confirm that.

I'm renaming it to `_soundManager`, which fits the underscore convention of _touchSound. I'm doing a plain rename, not wrapping it in a property or changing injection, so the binding and the null semantics stay the same. The doc comment that mentions the field must be updated too. Every subclass reference has to change in the same step or compilation breaks, so I'll search the whole project, including any other derived classes, for remaining `xm` uses. There's no behaviour to test beyond a successful build and a check that clicks and tool sounds still play.